The UI tests that press the sort-order button on the overview tab find it by name through the host window. That lookup does not reliably reach the right button inside the tab. The tests should press the tab's actual button so the sorting check is dependable.

Today the overview tab test calls window.Click("xe_SortingOrder") twice: once to reverse the talker order, which it then checks, and once to put the order back. The string overload has to resolve the name starting from the window. The button is declared inside the tab, though, and the tab probably has its own name scope. A lookup from the window may then miss the button or pick the wrong one. The same test already reaches controls through the tab, with tab.FindControl<DropDownButton>("xe_Sorting"), so resolving the button from the tab matches what works elsewhere.

I'll pass the control itself: tab.FindControl<Button>("xe_SortingOrder")!. If the name is wrong, this does not fail at the lookup, since ! only silences the compiler's null warning and passes null on to the click helper. The same pattern applies in the other UI tests, such as the find-device and float buttons, so they should all move together. The assertions stay the same. Reversing should still give "Stage Box 2" then "Stage Box 1", and the second click restores the order before the connection-square checks.